Callers of the medical group service have no way to add a user to a medical group asynchronously. They also cannot get the full list of medical groups when the normal lookup would narrow or skip it. Other security contracts are gaining awaitable and unrestricted operations, and this contract should match them so clients can use it the same way.

Today the medical group contract exposes GetAllMedicalGroups, which returns MedicalGroupInfo[], and a synchronous AddUserToMedicalGroup(medicalGroupID, userID). The related contracts are picking up Task-returning twins, such as GetUserAsync, AuthorizeUserAsync and IsUserLockedAsync, and unrestricted variants like GetAllUsersAndAuthorizationUnrestricted. That leaves this interface as the odd one out. I'm adding ForceGetAllMedicalGroups as a separate operation rather than putting a flag on GetAllMedicalGroups, so existing callers and their behaviour stay the same. AddUserToMedicalGroupAsync sits beside the synchronous method rather than replacing it. I write the return type as the fully qualified System.Threading.Tasks.Task because I'm not sure this file already imports that namespace.

WCF should accept AddUserToMedicalGroup and AddUserToMedicalGroupAsync in one contract, but the exposed operation names need a check for a clash. Every service class that implements this interface, and any client proxies, have to add both members. A test should confirm that ForceGetAllMedicalGroups returns groups GetAllMedicalGroups may leave out, and that awaiting the async add records membership the same way the sync call does.